The main surface code refers to switch data values, driver and SV keys, subscription targets and switch modes through names the switch class does not define. That code cannot build or resolve those references. The switch class should expose those names, each mapped to the existing switch SV ids and switch modes, so the surface code compiles against it and addresses the right variables.

The switch class already has nested enums such as the one ending in LED_ON, plus fields like SwitchNumber and ColourOFF. It has nothing for the on/off data byte, the status-SV key used for its lamp driver, the pressed/released SVs a listener subscribes to, or the mode value written into SwitchModeSV. I plan to add small nested enums whose members alias existing values rather than inventing new numbers: StateVariablesIds.StateVariableIDs.SwitchSvIds.Status, Pressed and Released, and SwitchObj.SwitchModes.Momentary. That way lookups in SetupFlashOnOff and UpdateStatusFunction still hit the same keys. Off and On get the literal values 0 and 1.

The backing types need checking. Status, Pressed and Released must fit in ushort. Momentary must fit in short, and that only works as a constant if SwitchModes is itself an integral enum. The encoder class changes alongside: it gains law names that have no setter table yet, and its IsLocked becomes an override, so a base member probably needs a look. A test should confirm the new members equal the SV ids and mode they alias.